The batch retry command still uses an older set of status and item-type names that no longer match what the rest of the transfer pipeline uses. The folder scanner, retry worker and batch stats service now share one vocabulary: asset items, Verified, Ready, and InProgress batches. The retry handler needs to speak that same vocabulary. Retrying a batch should reset its unverified asset items and leave the batch in a state that the workers and the stats service recognise as active. Otherwise retried batches may never be picked up or may be counted wrongly.

Today RetryBatchCommandHandler selects the items to reset by `BatchItemStatusType.Item` and `VerificationStatus.Succeeded`. For direct S3 uploads it marks prepare as `PrepareStatus.Completed`, and it puts the batch back to `BatchTransferStatus.Pending`. The handler filters items in three places: the reset of downloads and non-direct uploads, the reset of direct-S3 uploads, and the query that collects upload items with a `CiId`. All three use the old names. Other services are moving to `BatchItemType.Asset`, `VerificationStatus.Verified`, `PrepareStatus.Ready` and `BatchTransferStatus.InProgress`. If this handler is left alone, its filters and the values it writes drift away from what the workers query for.

I map each old value to its equivalent in the new set rather than rethinking the retry logic. "Item" becomes Asset, "Succeeded" becomes Verified, and the "prepare already done" state for direct S3 uploads becomes Ready. The batch status is the one place where the meaning shifts. After the rename, BatchStatsService treats a batch as unfinished if its status is not Completed and it is either InProgress or has mismatched counters. It no longer checks for a pending batch. So I set a retried batch to InProgress, which is what workers and the stats service look for when they pick up active batches. The batch's VerificationStatus still goes back to Pending, and each item's TransferStatus and VerificationStatus are still reset to Pending.

The rest of the handler keeps its shape. It still splits direct-S3 uploads from everything else, still zeroes the batch counters, and still orders upload items by CreatedOn. Folder items stay untouched because the filter is on Asset. The comment before the direct-S3 update still says prepare goes to "Completed", so I'll reword it to match Ready. I also need to check any other callers or tests that still reference the old enum members, since they will no longer compile.

A test should seed a batch with verified and unverified assets, a folder item, and both direct-S3 and non-direct uploads, then run the retry. It should check that only unverified assets are reset. Direct-S3 uploads should end up with PrepareStatus Ready and TransferStatus Pending, and verified assets and folders should keep their values. The batch should be InProgress with its counters zeroed, and only non-direct, unverified uploads with a CiId should be selected by the upload query.